Each time the debug font size spinner changes in the raw data view, a fresh font is created and the previous one is abandoned without being released. Repeated adjustments leak GDI font handles. The previous font should be freed once it is replaced.

Right now numericUpDown_DebugFontSize_ValueChanged builds a new Microsoft Sans Serif font from the spinner value divided by 10. It assigns it to listBox_DebugRawDataView.Font and keeps no reference to it. The font it replaces is never disposed. A user scrubbing the spinner creates one font object per tick, and those GDI handles stick around until finalization. I also can't just dispose whatever the list box currently holds. The first font is probably the designer default or one that is shared, and disposing that could break other controls.

So I'll keep a field for the font this handler created. After assigning the new font, I dispose the previously owned one, if any, and store the new one. Disposing only after the swap keeps the control from ever pointing at a disposed font. The current owned font probably still needs disposing in frmDebugRawData_Disposed, which I should check. A test should change the value repeatedly and confirm the earlier font is disposed while the current one is not.